A conversion setup saved in the quick conversion configuration editor (MA0030) should run from the quick conversion screen and write the same file as converting the same Excel source on MA3010. Nothing checks this end to end today, and two mismatches probably break it. The quick screen writes to the setup's own save location, even though the editor shows a configured ConvertCommonFolder as the place output goes. Under Mono, the editor may never record the chosen worksheet. Users expect a saved setup to behave as the editor showed it and to match the manual conversion.

The existing Excel test drives frmConvertCommonTransactionExcel inline. It picks the first common template and checks that the master template resolves to T_GCMSPlus. It fills in the source, worksheet list, save location and value date, previews, and converts twice. The second run must be refused as "already been converted". The new scenario needs that same MA3010 conversion as a baseline. So I'll lift the screen-driving steps into a private helper that takes the source and the dialog answers. It returns the newest output's text when a "successfully done" message appears, and otherwise the messages joined with "|". The old test then becomes two helper calls. Because each call builds a fresh form and disposes it, the second call no longer reuses the first form. The preview window is still closed at the end.

The new test does four things. It converts on MA3010 to get the baseline text. It builds a setup in frmQuickConversionConfigurationEditor: slot SetUpBtn02, format EXCEL, template CT_XL, name Payroll, output name QUICK, and the value date check on with 7. It saves that setup. Then it opens frmQuickConversion and clicks the single button in SetupPanel. The editor and the quick screen read and write magic.json from the current directory. So the test makes an App folder under the temp dir, seeds it with an encrypted "{}", switches the working directory there, and restores it in a finally. The finally also clears GlobalModule.GBLConfigurationMaster, so no later test inherits a loaded configuration. I clear it as well right before creating the quick screen, so that screen reads the file the way it does at startup.

Where does the output go? The quick screen currently sets objPreview.SaveLocation from setup.SaveLocation. The editor, though, presents a ConvertCommonFolder setting under AppConfigurations as overriding every setup's folder. The test settings probably point that folder at the test's output directory, and the test expects QUICK.csv there. I'll have the quick screen take HelperModule.getConfigValue("AppConfigurations", "ConvertCommonFolder") and fall back to setup.SaveLocation only when that is null. An alternative is to copy the common folder into each setup when saving. That would freeze the folder into magic.json, and a later change to the setting would be ignored. Resolving it at run time keeps the quick screen matched to what the editor shows.

The worksheet is the second gap. The editor binds worksheetBindingSource before it sets DisplayMember and ValueMember. It relies on WorksheetComboBox_SelectedValueChanged to store the sheet as the setup's SourceWorkSheet. Under Mono, no SelectedValueChanged fires when ValueMember changes. The following SelectedValue assignment probably matches what is already selected, so no event fires there either. The setup then saves without a sheet. Setting both members before the data source means that binding itself raises the event. I'll keep the existing comment and add the reason for the ordering. Re-selecting a previously saved sheet is still not done, and I won't touch that here.

Save has a confirmation step. The test clicks Save once and answers No, and asserts that the text of magic.json is unchanged. It then saves with Yes and OK and expects "Data is saved". The radio button should carry the name Payroll after typing, which the test also checks.

On the quick screen the test pins the exact message order. The first prompt must be the already-converted question, because the baseline run used the same source. The test answers Yes, and the next message must be "successfully done". No other prompts may come between them. Finally, QUICK.csv must equal the MA3010 output text exactly.